On the shared-connection path that inserts an OrderHeader row when none exists for the order number, the current user name goes through a local variable that adds nothing. The value should come straight from AppSession, null included, so the code reads plainly.

At the moment the shared-connection branch copies AppSession.UserName into a local named Usrname. It then passes that local as the UserName parameter to SharedConnection.Execute for the conditional insert into OrderHeader. The local is used once, and its odd spelling suggests it means something when it does not. The comment above already says the name is read from AppSession at call time and passed through unchanged, null included. So I read the property inline in the anonymous parameter object, the same way OrderNumber, SupplierNumber and the other fields are passed.

This keeps behaviour the same. The property is still read once, at the same moment, just before Execute runs. Null still goes through without a fallback. I leave the SQL text and the other parameters alone. A matching cleanup removes a single-use transType local on the SerialTransaction delete path. Any test should confirm that the User value stored in OrderHeader equals AppSession.UserName, including when it is null.